The optional-field skip loops in the message readers give the same ushort header a different name in each file: outtype, offset, optional_length, nOptionalIndex, _sn_data_. Names like "offset" and "length" suggest the value is something it is not. I want one clear name used everywhere, so the shared wire format is easy to recognise and check.

In this reader, the loop runs end times. Each pass loads a UInt16 called outtype, masks it with 0x7, and uses that low value to choose how much to skip: 1, 2, 4 or 8 bytes, or an int length followed by that many bytes. The name outtype is unclear, and in the other readers the same header goes by offset, optional_length or nOptionalIndex. Those names are wrong, because the value is a tag whose low three bits give the size class. I will rename it to optionalTag here and in the sibling readers. The comment's example wording changes to match, and the masked local type stays as it is.

This is only a rename. The mask, the skip sizes and the read order stay the same. That includes types 5 to 7, which skip nothing, and the comment already says that leaves the reads that follow out of step. That behaviour is worth a separate look. It is not mine to change in a rename. Any existing tests that run these optional fields through the reader should pass unchanged.